In the contract document template window opened from Documentos, the Cerrar button can end up partly or wholly outside the visible button strip, so users cannot see or reach it. Cerrar should always sit inside its panel, at the right edge, so the window can be closed.

The form sets ClientSize to 760 by 560 and then places cmdCerrar with Left set to the fixed 760 - 92. That assumes pnlBotones is exactly as wide as the client area. That holds only if the panel is docked and nothing like borders, scaling or font metrics shrinks it. When the panel is narrower, the button's left edge stays at 668 while the panel's right side moves in, so Cerrar is pushed toward or past that side and can be clipped or hidden. I want to measure from the panel itself, pnlBotones.Width - 92, so the 92-pixel margin is counted from the strip the button actually lives in.

Pinning it to the panel's width at that point assumes the panel is already sized, probably because it docks before the controls are added. I'll check that. An anchor or layout handler would be sturdier, but matching the existing placement code keeps this small. A test should open Documentos from the main menu, catch the frmDocuments dialog, and assert that pnlBotones.ClientRectangle contains cmdCerrar.Bounds. It should also click Cerrar to confirm the window closes.